The four role properties on NetworkRigidbody (IsPlayer, IsAI, IsMultiplayer, IsMine) test and flip bits in playerType using bare numbers 1, 2, 4 and 8. Nothing ties those numbers to the role names, so the meaning of each bit is easy to misread or get out of step with the rest of the code. The properties should name their roles through the PlayerType flags, with the same bit values and the same behaviour.

Each getter masks playerType with a literal and checks for non-zero. Each setter ORs the literal in when true and ANDs with its complement when false. The doc comment explains the literals as "one bit of playerType (1, 2, 4, 8)". The logic is right, but the numbers are magic: a reader has to trust the comment to know that 8 means IsMine. I plan to use PlayerType.Player, PlayerType.AI, PlayerType.MultiPlayer and PlayerType.IsMine, cast to int because playerType is an int. I am not turning playerType itself into the enum type. It is an int field, receiveInit overwrites it wholesale with a sent value, and changing its type would probably touch serialization and any inspector data. So only the bit constants change, not the storage.

I still need to confirm that the PlayerType members carry exactly the values 1, 2, 4 and 8 in that order. The network init message probably sends the raw int, so any mismatch would silently swap roles between peers. In the clear path, ~(int)PlayerType.X parses as the complement of the casted value, the same as ~1 and the rest, so clearing one bit leaves the others alone. I will reword the doc comment so it refers to PlayerType bits, not literal numbers. A test should set and clear each property one at a time from mixed states. It should check that only the matching bit changes and that the resulting integers equal the old 1/2/4/8 values.